Saving load combinations from the Load Combination dialog needs coverage for names that contain an apostrophe, such as "U1 owner's". Such a name should be stored exactly as typed, apostrophe included, so that users can use ordinary names without the save failing or the text being changed.

The existing API test selects a row in the source grid and clicks moveRight to move it into the list's "Set" grid. It then clicks accept, expects the "Load Combination" message box, and checks that LoadCombination_{table} holds "1,U1". It also checks that the source grid keeps only "S1". The name never contains a quote. So nothing shows whether the save path builds its SQL with the name pasted in directly, which would break or garble on an apostrophe. I will check that save path separately.

In the test, after the move, I find the "Set" grid by name with form.Controls.Find(list + "Set", true). I set row 0, cell 1 to "U1 owner's" and expect the stored ComboName to be exactly that. The test pins down that the apostrophe round-trips unchanged and is not doubled or stripped, and that the accept message still appears. If the save code splices the name into SQL text, it will probably need parameters or quote escaping to pass.